Attribute lookup by type only matches when the requested type is a subclass of the attribute's own type. Asking for a base type such as Attribute finds nothing on types and fields. Also, resolving a type from its assembly-qualified name builds a throwaway instance, so types without a parameterless constructor cannot be resolved or created. Both lookups should work as expected.

The type-level and field-level GetCustomAttribute helpers both test member.GetType().IsAssignableFrom(attributeType). That is backwards. A request for typeof(Attribute) only matches an attribute whose type is exactly Attribute, so a DescriptionAttribute is never returned. Reversing the check to attributeType.IsAssignableFrom(member.GetType()) gives the intended meaning: the attribute is of attributeType or a subclass of it. I'll also correct the FieldInfoExtensions summary and the inline comment so they stop describing the inverted logic.

The type resolver splits the name on ':' and calls Activator.CreateInstance(assembly, name) only to read GetType(). That needs a parameterless constructor and has side effects. Loading the assembly and calling GetType(name, true) avoids both and throws on a missing type. I'll keep the caching as it is. In tests, I'll pin both attribute lookups with a Described class that has a Description on the type and on a field. I'll also create a VersionInfo from "1.2" through TypeHelper.CreateInstance, which probably has no parameterless constructor.